Two cashier report tests, the ecopays export test and the prepaid cards export test, each carry their own copy of the code that answers the "Save As" dialog opened by "Export to file". They type the target path and press Save, then wait for the file to appear. The copies are identical, so any fix to how the dialog is driven has to be made twice and can drift. The export tests should share one way of exporting a report to a chosen file, with each test stating only the path and the export action.

Today the ecopays test calls UiSteps.OnUiThread with a block of its own. The block starts a System.Windows.Forms.Timer at 50 ms. On each tick the timer finds open forms titled "Save As", puts the path into the plain ComboBox that has no items, and clicks the "Save" button. The block then runs report.RunAction for "Export to file", disposes the timer and pumps until File.Exists(path). The prepaid cards test has the same block word for word, with only its action lookup differing. Nothing in UiSteps covers a save dialog, while it already offers OnUiThread, PumpUntil and message-box answering.

I'll move the block into UiSteps as a static helper that takes the path and the export as an Action. Each test then calls it in one line. Passing the export as a delegate keeps the report-specific part in the test and the dialog handling in one place. Inside UiSteps, Timer and File need full qualification, or a check that the names don't clash there. Once the block is gone, this file no longer needs the System.Windows.Forms using. Behaviour should not change, so the existing assertions on the CSV content stay as the check. They should still pass with the same file text, and the file should still be deleted afterwards.